Both image resize routines in the Navision utilities are hard to follow. The resized bitmap is held in a variable named as if it were the original image. It is then copied into a second variable just to save it, and the same object is disposed twice through the two names. Anyone reading or maintaining this code has to stop and work out which image is which. The code should read plainly, with one clearly named resized image that is saved and disposed once, and resizing and saving should behave exactly as they do now.

Each of the two resize methods works the same way. It creates a `Bitmap` at the scaled width and height and calls it `originalMap`. It builds a `Graphics` from it through a cast to `Image`, sets high-quality bicubic interpolation and draws the source `image` into it. After disposing the source, it assigns the bitmap to `Image saveImage` and saves it to `destinationPath` in the format from `getImageFormat`. It then calls `Dispose` on both `saveImage` and `originalMap`. Those two names point to the same object, so the second `Dispose` is redundant. The name `originalMap` is also misleading, because the real original is `image`.

I want to rename the bitmap to `newBitmap` in both methods and drop the `(Image)` cast, since `Graphics.FromImage` already takes a `Bitmap`. I will save through `newBitmap` directly and dispose it once. I am not pulling the shared logic into a helper here. That would be a larger change than the readability problem needs, and the two methods may differ elsewhere in ways I still need to check. Keeping the edit the same in both places keeps each one easy to review.

Behaviour should stay the same. The scaling, interpolation, save path, format selection and the `"True"` return value do not change. Only the aliasing and the duplicate dispose go away. A test for each method should resize a known image to a destination path and check three things: the output file exists, it has the scaled dimensions, and its format matches the extension. It should also check that the method returns `"True"`, so any slip in the rename shows up as a regression.